In HealthCheckLogger, the field holding the CancellationToken is named `_cts`, which normally means a CancellationTokenSource. It sits next to the real source field `_csource`, which confuses readers. Rename the token field so its name says what it holds. Behaviour must not change.

HealthCheckLogger keeps two cancellation fields. `_csource` is the CancellationTokenSource, created in Start with a 30000 ms timeout. `_cts` holds the token taken from it, and Start passes that token to Execute through Task.Run. The usual meaning of `_cts` is "cancellation token source", so anyone reading Stop or Execute could think `_cts` is the thing to cancel or dispose. I will rename it to `_cancellationToken`. I also considered renaming `_csource` to `_cts`, but that would swap the meaning of an existing name and make history harder to follow, so I am leaving the source field alone.

This is only a rename of a private field. Its uses I can see are the declaration, the assignment in Start and the lambda passed to Task.Run. I still need to check the rest of the class, such as Stop and any other method, for remaining `_cts` references so it compiles. Nothing outside the class can reference a private field, so callers are unaffected. Existing tests covering Start and Stop should pass unchanged. No new test is needed beyond confirming that cancellation still reaches Execute.